A magic rune that is placed as a trap is meant to damage a single monster and then vanish. When several monsters touch it at the same moment, each of them takes damage. A rune should deal its damage exactly once, whether one enemy reaches it or a whole group does.

Right now OnTriggerEnter2D checks the "Monster" tag. On a match it calls ApplyDamage on the monster's EnemyHealth with Damage and schadensart, then calls Destroy on the rune. Unity does not remove a destroyed object until the end of the frame, so trigger callbacks for other colliders that entered in the same physics step still run on the rune. Each of those calls applies damage again. The rune can therefore hit many monsters before it disappears.

The fix is a private bool that the first hit sets. The tag check gets the extra condition that the flag is not yet set. I could disable the rune's collider at the point of the first hit instead, but callbacks from the current step may already be queued, so a flag on the instance is more reliable. A test should overlap two monsters with the rune in a single step and check that only one of them loses health and that the rune is still destroyed. Other rune or projectile scripts probably have the same destroy-and-damage pattern and are worth a look.